In this entity class, both the Ifc2x3 and the Ifc4 variant keep their registered ObjectChangeListener objects in a private field called `listeningModel`. The name suggests a model, not a set of listeners. Other entity classes name the same field in different ways, some of them unclear. Anyone reading or debugging change notification has to work out each time what the field holds. The field should get one clear name that says it holds the change listeners, used the same way across the entity classes. Behaviour must not change.

Today each nested Instance class, Ifc2x3 and Ifc4, declares a private `HashSet listeningModel` with a Signature attribute saying it holds ObjectChangeListener objects. The set stays null until addObjectChangeListener creates it with `new HashSet(1, 1f)`. removeObjectChangeListener removes the listener and sets the field back to null once the set is empty. removeAllObjectChangeListeners and reset() also null it. fireChangeEvent returns early on null. Otherwise it copies the set into an ArrayList and calls ifcModelObjectChange(this) on each listener.

The logic is sound; the name is the problem. "listeningModel" reads like a reference to the model that is listening, but the field is a set of listeners. The sibling classes I am touching show the same need with different names: `bov`, `bty` and `mmodifiedListeners` all hold the same thing. I am renaming all of them to `changeListeners` so one search finds every listener set. In two of the other classes the same work renames the step-parameter list to `objectList`, and in one of them the line number to `stepLineNumber`. Here I only rename the listener field; `cloneList` and `lineNumber` keep their names.

The duplicated add/remove/fire code suggests moving the listener handling into a shared base such as InternalAccessClass. I am not doing that. It would change the class layout, and the null-means-empty invariant and the per-class `fireChangeEvent` visibility would have to be re-checked everywhere. It is a much larger change than a naming fix needs. A plain rename of a private field keeps the behaviour exactly as it is and makes the later consolidation easier to see.

Because the field is private, nothing outside the class can refer to it by name in source. I still need to check whether anything in the project reaches fields by name through reflection or serialization, for example during cloning or reading and writing files. If it does, those places have to change too. The Signature attribute describes the generic type, not the field name, so it stays as it is. Comments that mention the old name need updating, such as the one on removeObjectChangeListener about keeping the field null when there are no listeners. I also need to catch every use in both variants: the declaration, fireChangeEvent, reset, add, remove and removeAll.

The behaviour to keep across the rename:
- Firing before any listener is added does nothing.
- The set is created on the first add.
- Removing a listener that was never added, while the set is null, returns quietly.
- Removing the last listener returns the field to null.
- reset() and removeAllObjectChangeListeners both drop all listeners.
- Iterating over a copy means a listener can remove itself during ifcModelObjectChange without breaking the loop.

For tests, I would cover both the Ifc2x3 and Ifc4 instances:
- Add two listeners, trigger a change, and check each is notified once with the object itself.
- Remove one and check only the other is notified.
- Remove the last and check that a further change notifies nobody.
- Check that after reset() or removeAllObjectChangeListeners no listener is notified.
- Register a listener that removes itself inside its callback and check that firing completes.

These tests cover the behaviour, so they would catch a missed reference or a wrong substitution in either variant of this class.